When one of the compiler runs fails, the failure sometimes gets lost. The monitor thread may not have taken the failure signal yet, or may still be setting its state, when the task aborts it. The task then carries on as if nothing failed. A failed run must always stop the remaining work.

At the end of the message-collection loop, the code checks whether hicp_thread is alive and aborts it right away. The assumption is that the monitor sits in WaitOne forever when no run failed. The trouble is the other case. A run can signal hicp_terminate just before this point. The monitor may not have woken yet, or it may be halfway through setting continueSwitch. An immediate Abort kills it before continueSwitch ends up 0, so the failure is dropped.

My fix is to consume the signal here myself. A WaitOne(0) on hicp_terminate gives a non-blocking check, and if it is set I clear continueSwitch directly. Then I give the thread a short Join(50) to finish any write in progress, and abort only if it is still alive. I prefer this to a longer join, because the no-failure case would pay that wait every time. A test should make one run fail and assert that continueSwitch ends up 0. It should also show that a clean run still finishes promptly.